MethodImpl and its sibling runtime model classes declare that they implement IMethod, IFeature and IModelElement. Those interfaces expose properties such as Name, Owner, Visibility, Parameters and ReturnType. The classes only provide public get_X methods, so the interface contracts are not satisfied and code that reads these members through the interfaces cannot use them. Every property on IMethod, IFeature and IModelElement should work on these classes through an interface reference and return exactly what the matching get_X method returns. The existing get_X methods and their overrides should keep working unchanged for current callers.

MethodImpl derives from UmlFeatureImpl and implements IMethod, which brings in IFeature and IModelElement. For every interface member it has a plain method: get_FeatureType and get_EcoFeature are overrides, get_IsQuery and get_ReturnType carry the SpecialName attribute, and get_Parameters, get_Name, get_Constraints, get_TaggedValues, get_Package, get_OwnerScope, get_Visibility and get_Owner are ordinary public methods. The interfaces, however, declare properties. A C# method that happens to be called get_Name does not implement an interface property Name, and the SpecialName attribute does not change that. So the interface members probably have no implementation at all, and the same gap shows up in the association-end, class, collection and enumerator implementations.

One fix would be to turn each get_X into a real property. I am not doing that. Several of these are virtual or override methods (get_FeatureType, get_EcoFeature, get_IsNavigable, get_Aggregation), and elsewhere some are redeclared with new, for example get_Name calling base.Name. Changing them into properties would ripple through the whole class hierarchy and every caller that invokes get_X directly. A second point decides it: a class cannot declare a public property Name next to a method get_Name, because the compiler reserves that accessor name.

Instead I add an explicit interface property for each member, such as IFeature.FeatureType or IModelElement.Name. Each one is a getter that simply returns the matching get_X(). The explicit accessors are emitted under interface-qualified names, so they do not collide with the existing get_X methods. The get_X methods remain the single source of the values. Because the explicit property calls the virtual method, overrides in subclasses are still honoured when the member is read through the interface.

I write every interface name as global::Elrevia.Eco.UmlRt.… because several property names match type names that are in scope. FeatureType, AssociationEndKind and ClassifierType are examples, and the full qualification keeps the declarations unambiguous. I place each property just above its getter so the pairing stays obvious.

The same pattern has to go into the other implementations:
- the association-end classes, for IStructuralFeature.Type_ and IAssociationEnd's IsNavigable, Ordering, Aggregation, AssociationEndKind and Qualifiers;
- the class implementation, for IClassifier and IClass;
- the class collection, for its indexer and the ICollection members Count, SyncRoot and IsSynchronized;
- the enumerator, for IEnumerator.Current.

I still need to check the remaining classes to see which other get_X methods are backing interface properties that have no implementation.

A test should cast each implementation to its interfaces and check that every property equals the matching get_X result. It should also confirm that an interface read on a subclass reaches the override, for example IsNavigable and Aggregation on the inner link end. Some behaviour must carry over unchanged. Qualifiers still returns a new wrapper on each call. IEnumerator.Current should behave the same as get_Current, which per its comment is valid only after MoveNext has returned true and before it returns false. The IClassCollection indexer should return the same item as get_Item for a given index.